The frame values providers carry an evaluation-context type parameter they don't really need. On top of that, when several providers accept the same frame, nothing decides which one wins. Native and async frames should be handled by their dedicated providers, and the generic provider should only take whatever is left over. The generic provider also needs to build against the current hoisted-variable helpers.

Today GenericFrameValuesProvider is generic over TFrame, TContext and TValue, with TContext constrained to the old EvaluationContext, and it derives from a three-parameter StackFrameValuesProviderBase. The native provider is shaped the same way. My understanding is that the base class is dropping the context parameter, since evaluation now goes through IStackFrame plus options. So both providers lose TContext and its constraint. The generic provider's doc comment says it applies to any StackFrame<TFrame>, native frames included. The native provider's comment says it must be checked before the generic one. Nothing enforces that ordering at the moment. I'll give each provider an explicit Priority override: 1 for native, 10 for generic, with a comment saying generic runs after the native and async providers. I'm assuming the lower value is tried first. Whether that matches how Priority is declared and consumed in the base still needs a look, and the async provider's value should be checked so that it sits below 10.

Two call sites inside the generic provider also have to move. The hoisted-variable expansion should call GetHoistedVariables in place of GetHoistedVariables2. The collection of hoisted member names from closure-typed locals should go through HoistedValuesExtractor.GetHoistedMemberNamesOf(local, options) rather than an extension on the local. Every concrete subclass of these providers, and probably other providers such as the async one, needs its type arguments updated. A test should check that a native frame goes to the native provider even though the generic provider also matches it. A second test should check that a state-machine frame still surfaces hoisted locals without listing duplicates.